The optional flag on `QuickDiscoveryCmd` is misleadingly named `allSubnets`. The value only gets forwarded as the first argument to `CtrlManager.TaskDiscoveryHsBus`, so its name should say what it controls there. That way callers and maintainers are not misled about what passing `true` does.

`QuickDiscoveryCmd` takes an optional bool named `allSubnets` that defaults to false. It shows the progress bar, sets `BarString` to "Starting" and hands the bool straight to `CtrlManager.TaskDiscoveryHsBus` as its first argument, with false as the second. The method does nothing else with it, so its meaning is whatever that first parameter means in `TaskDiscoveryHsBus`. That is probably the choice between a full discovery and a quick one, not a subnet scope, so I am renaming it to `full`. The name to pick should match the callee's own parameter, which I still need to confirm.

Behaviour stays the same: same default, same forwarding, same order of calls. The one risk of renaming a C# parameter is callers that pass it by name as `allSubnets:`; those need a look and an update. A small test can pin that passing true or false reaches `TaskDiscoveryHsBus` unchanged and that the default stays false.